In the maintenance grid, editing a cell whose value becomes empty or null (for example clearing it) throws a NullReferenceException in the cell-change handling and breaks the edit. Empty or null cells should simply be treated as non-numeric input instead of crashing.

Both branches of the handler, the uncommitted one that tracks the last parsable value into l_dTemp and the committed one that checks txtTemp for a negative value, call dgvMaintain.CurrentCell.Value.ToString() before handing the text to decimal.TryParse. When a cell has no value, Value is null and ToString() throws before TryParse can do anything. That happens when a user clears a cell or touches a new row. Convert.ToString(object) returns an empty string for null, and TryParse already handles an empty string by returning false, so the existing non-numeric path then takes over. A null check around each call would also work, but it adds branching for no benefit here.

One edge case stays as it is. In the uncommitted branch, a failed TryParse sets l_dTemp to zero, which the nearby comment already notes. Some cells probably hold DBNull rather than null. Convert.ToString gives an empty string for DBNull too, so those behave the same way. A test should clear a numeric cell, both during editing and after commit, and confirm there is no exception and that the negative-value check does not fire.